The save tests that answer Mono's file dialog sometimes fail when other test runs are going on at the same time. The dialog opens on the desktop folder, which the tests point at the shared temp folder. Other runs create and delete folders there, and the dialog's listing of that folder then fails. The save tests should pass whatever else is running beside them.

Today Answer sets XDG_DESKTOP_DIR to Path.GetTempPath() so that Mono's dialog has a desktop folder that exists. It never puts the old value back. The temp folder is shared, and other runs make and delete folders in it, so the dialog's listing of it can fail partway. I need a desktop folder that nobody else is changing. The file being saved already sits in a folder this test controls, so Path.GetDirectoryName(file) exists and is stable. That avoids creating and cleaning up a separate per-process folder. The import tests do need such a folder, because they have no target file.

I also save the previous XDG_DESKTOP_DIR and restore it in the timer tick right after the Save click, so later tests see the same environment as before. If the dialog is never answered, the value is not restored. That is acceptable, because the test fails anyway. A test should check that saving through the dialog still writes the file at `file`.